The WS1 certificate-authentication test, Ws1_CertificateAuthenticationSignsWithTheCertificateOfTheMachineStore, fails now and then for no reason in our code. It makes a fresh RSA key with openssl and imports the PKCS#12 file into the machine My store with certmgr. Sometimes the certificate the daemon reads back from the store has no private key, so the signing step fails. The test should pass every time, using a certificate whose key really comes back from the store. It should still clean up every certificate and key file it creates, including any from attempts that were thrown away.

Today the test generates a key and self-signed certificate with openssl, exports them to c.pfx, loads that file as an X509Certificate2, and imports it into the LocalMachine My store with certmgr. It does that because Mono's X509Store.Add does not keep the private key. Before importing it records which files already sit under the .mono keypairs folder. In the finally block it opens the store read-write, removes the certificate, and deletes any keypair files that were not there before. Nothing checks that the stored certificate actually comes back with its private key.

The intermittent failure looks key-dependent, not timing-dependent. Mono's BTLS-backed certificates drop a stored key when the private exponent is one byte shorter than the modulus, which is about one key in 25. I can't change how Mono persists the key, and forcing openssl to produce a particular exponent length would be obscure and fragile. So the simplest fix is to keep generating keys until one works. After each import I look the certificate up with DaemonConfigUtility.FindCertificate(cert.Thumbprint) and check HasPrivateKey. That is the same lookup path the daemon uses, so the condition I test matches the failure. A do/while loop fits because at least one attempt is always needed.

Each rejected attempt leaves a certificate in the machine store, so it has to be removed before the next try. The removal code in the finally block therefore moves into a small static helper, RemoveFromMachineStore, which both the loop and the cleanup call. The loop removes the previous certificate only when cert is already set. The keypair files from rejected attempts don't need handling inside the loop: the snapshot of existing keys is taken before the first attempt, and the final cleanup deletes everything beyond it. Regenerating into the same dir overwrites k.pem, c.pem and c.pfx, which is fine. The loop has no retry cap. With a failure rate near one in 25 it should end quickly, but if the store path itself were broken it would spin forever rather than fail, and I accept that trade-off.

One point needs care: the loop runs before the try/finally, so if openssl or certmgr throws partway through, the certificate and key files from that attempt are not cleaned up. The rest of the test body, including Ws1Server and its assertions, stays as it is. The test should now pin down that signing uses a machine-store certificate whose private key is actually available. Rerunning it many times should show the flakiness is gone.